A few spots in the main form's code are noisier than they need to be, and that makes them harder to read and review. The saved window position and size are read through the base class instead of the form itself. The destination-folder number and the progress-bar percentage go through casts that do nothing. I want these lines written plainly. Saved settings, folder selection and progress display must behave exactly as they do now, with the same values and the same whole-percent progress.

When settings are saved, the form writes bounds_x, bounds_y, bounds_width and bounds_height from base.Bounds. The form sits in the gally namespace, probably as a Form subclass, so this.Bounds reaches the same inherited property. Writing it through this matches the rest of the method, which uses this.splitContainer1 and this.checkBox_empty_trashbox. Before I switch, I need to check that the class does not declare its own Bounds with new. If it does, base and this would return different values. I expect no such member.

In the folder-selection method, num is cast to long and then to decimal before it goes into numericUpDown_default_folder.Value. That only makes sense if num is an integer type, and then the implicit conversion to decimal is enough. The comment about ValueChanged calling the method again and stopping on the same value still holds, because the assigned value does not change. I still need to confirm the declared type of num. If it were floating point, dropping the cast would stop it compiling rather than change behaviour.

For the progress bar, (100 * (i+1)) / file_num is already integer division if i and file_num are ints, which they probably are, so the outer (int) does nothing. The comment's example, 3 of 8 giving 37, stays true with truncation.

No other code needs to change. A check should show that the saved bounds values match the window. Picking a folder should set the up-down control and icons as before. The progress bar should reach the same whole percentages, 100 on the last item.